Two salary screens each carry their own copy of the same logic: wait until a held month-picker spin button is released, then ask whether to discard unsaved changes. The copies can drift apart. Both screens should share one behaviour, which other screens can also reuse.

Today both month-change handlers spin on Application.DoEvents while Control.MouseButtons is not None and DataChanged > 0. They then show the same Chinese "discard changes?" Yes/No box through Common.MessageBox. If the answer is No, they put dtSalary back to LoadedMonth. The wait is needed because a held spin button keeps stepping the picker behind the modal box. I am moving the wait and the question into one helper next to MessageBox in Common. It returns true when the user chooses to keep the changes. A shared base form is the other option, but these forms probably do not share one, so a static helper is simpler.

Each caller checks DataChanged > 0 before calling the helper. The wait therefore still happens only when something is unsaved, and the helper itself waits whenever any mouse button is held. In the Init-guarded form, Init now stays true through the question and is cleared on each path afterwards. Before, it was dropped before the box was shown. A change event that fires while the box is open is now probably ignored, and I should confirm that. A test should pin three things. Holding the spinner with unsaved rows prompts only after the button is released. Answering No restores LoadedMonth. Answering Yes loads the new month.